Scripting a user-defined table type that has primary key, unique, check or default constraints gives DDL that SQL Server rejects. Table types do not allow named constraints or filegroup clauses. The output should leave those out for table types so the type can be recreated. Check constraints on table types should also be scripted.

Right now ScriptConstraint on the key/index object always writes "CONSTRAINT <QualifiedName>" before PRIMARY KEY or UNIQUE. ScriptColumnsAndOptions adds " ON <filegroup>" whenever FileGroupName is set. For a regular table this is correct. For a CREATE TYPE ... AS TABLE it is not, because the type body accepts only unnamed constraints and no ON clause. I'll put one predicate, InTableType, on the shared base. It checks whether the parent's ObjectClassName is "TYPE". Key, check and default scripting can all consult that single rule instead of each checking the parent on its own. Then I drop the name prefix, and the filegroup for key constraints, when the predicate is true. The key keyword moves up front with no leading space.

The column default and check constraint scripting need the same treatment. The table-type branch of the table loader currently returns early and never collects Checks, so those have to be gathered too. Tests should script a table type with a PK, a UNIQUE, a CHECK and a DEFAULT. None of them should get a CONSTRAINT name or an ON clause. Ordinary tables should still print named constraints and filegroups exactly as before.